The nominal-edge matching routine in the OblaLio code uses opaque local names (`info2`, `num`) for the target edge's location and the running best score. That makes the selection loop and its tie-break comments hard to follow and easy to misread. Rename these locals so the matching logic reads clearly. Behaviour must stay exactly the same.

The loop first builds an EdgeLocation for the target body's edge with EdgeLocation.Create(targetBody.Form, edge, false) and stores it in `info2`. It then walks `locations`. For each candidate, IsCompatible compares the candidate's location against `info2` using MatchThreshold and yields a threshold. Incompatible candidates are skipped only when needCompatible is set. The highest threshold is tracked in `num`, which starts at -1, so any threshold of 0 or more can win the first slot. On a tie, the later entry wins when matchedNomEdge.Id is not greater than key.Id. Neither name says what the variable holds, and the tie-break comment has to refer to "num", which reads poorly. I'm renaming `info2` to `otherInfo`, since it is the location being compared against, and `num` to `bestThreshold`, since it is the running best score. The comment changes with it.

This is purely a rename, so the condition has to keep exactly the same shape. That means the same `<=` against threshold, the same `!=` check for ties, and the same Id comparison. The -1 starting value and the order of assignments also stay as they are. Both locals are declared and used only inside this method, so nothing else needs to change. An existing test of match selection should still pass as is. It is worth making sure one covers equal thresholds with different Ids, plus the needCompatible-false path.